The fixed-separator dropdown in the field-separator check offers only £, ¤, #, |, µ and Tab. Semicolon and comma, the most common CSV separators, can only be typed by hand into the "other value" box. They should be selectable from the predefined list like the others.

The dictionary in Globals maps each predefined separator character to its display text. The example form fills cboxFastaFaltavskiljare by enumerating it, and GetIndexNrtillCboxFastaFaltavskiljare relies on that same order. So I add ';' and ',' at the end. The existing entries keep their positions, and only the new ones take new indexes. Their display text is simply the character itself, as for the non-Tab entries. I considered putting them next to similar characters, but appending avoids shifting any index the rest of the code may depend on.

The separator-guessing code is a separate question. It still sends a detected comma or semicolon to the free-text box instead of the combo. The comment there claims they are missing from the list, which will no longer be true, so I reword it. The Konvertering using appears to be unused in this file and in its sibling, so I remove it.

A test should confirm that the list contains both new keys with their display text, and that the earlier entries keep their indexes.